The NavigationBar template code that builds the CompactOpenUp and CompactOpenDown visual states names each state by assigning its Name property directly. It binds the animated key-frame values (CornerRadius, CompactVerticalDelta, OverflowContentCompactYTranslation, ContentHeight) by calling SetBinding on the key frame itself. Both differ from how the rest of the markup-built code names elements and sets bindings, so these states may not be registered or bound the same way on every target. The states should be named as x:Name, and every key-frame binding should go through the framework's general binding entry point for any dependency object, with the same bound paths.

Right now the deferred builder for CompactOpenUp, inside the action handed to MarkupHelper.SetVisualStateLazy, starts with compactOpenUp.Name = "CompactOpenUp". It then builds a Storyboard whose key frames are configured through XamlApply handlers. Three of those handlers call frame.SetBinding on a DoubleKeyFrame, and one calls it on an ObjectKeyFrame, each with TemplatedParentBinding and a property path. The CompactOpenDown builder does the same thing, a plain Name assignment plus instance SetBinding calls on c348 and c360, and the eager builder for the same state (alj) also uses a plain Name assignment.

There are two problems. First, setting Name as a property is not the same as declaring x:Name. The markup helpers have a dedicated call for the latter, and it probably also does the name-scope bookkeeping that a plain property assignment skips. The visual state manager looks states up by name, and everything else in markup-built code goes through that helper, so these states should too. Second, a key frame is a plain DependencyObject, not a FrameworkElement. An instance SetBinding on it depends on an extension or member that may be missing, ambiguous, or behave differently between targets. BindingOperations.SetBinding takes any DependencyObject, which makes it the neutral choice.

I could add a SetBinding overload for key frames, or cast frames to a type that already has one. Either would spread special cases across several files, and it would not match the form the rest of the generated-style code expects. Calling global::Microsoft.UI.Xaml.Data.BindingOperations.SetBinding(frame, property, binding) with full qualification also avoids depending on which usings each file has. In the same spirit, global::Uno.UI.Helpers.MarkupHelper.SetXName(state, name) replaces the Name assignment. The binding objects themselves stay exactly the same: same TemplatedParentBinding helper, same paths, same target properties. Only the call that attaches them changes.

Timing needs care. In the lazy builders, the name is assigned inside the deferred action, so a state that is never entered stays unnamed until it is materialized. I keep the call in the same spot so that timing does not change. If the state is looked up by name before materialization, that behaves exactly as it did before, for better or worse. I also have to make sure every place that names these states or binds their key frames is switched over: the lazy CompactOpenUp, the lazy CompactOpenDown, and the eager alj method. If any one is missed, the states are named or bound inconsistently depending on which path built them.

Nearby, the XamlApplyExtensions handler types are being referenced from Uno.Toolkit.UI instead of Uno.Toolkit.UI.__Resources in the eager builder and the new au class. This file refers to them unqualified, as NavigationBar_8aec…XamlApplyExtensions.XamlApplyHandler2/4/21/22, so I still need to check that those names resolve in this namespace once that move lands. The cached handler fields (wl, wn, wr, ws) and their null-coalescing assignment stay as they are.

A test should pin down several things. Entering CompactOpenUp and CompactOpenDown through the visual state manager must succeed by name. Once a state is active, the content root's corner radius should match the templated parent's CornerRadius, and changing CornerRadius while the state is active should update it. The content and overflow transforms should pick up CompactVerticalDelta, OverflowContentCompactYTranslation and ContentHeight. A NavigationBar that never enters these states should still not build the storyboards.